Two bugs in the game manager need fixing. Going back up a level can overshoot: it can jump past the real parent and add extra time, when it should go up exactly one level and cost one time unit. Sending an NPC home from a player house can throw when their old map's list has shrunk. In that case the NPC should rejoin at the end of the list.

BackScene scans every saved map's Content for the name shown in the MapName title, and on a match it calls MapConfim, adds one time unit and sets a flag. The loops keep going after a match, though. Since MapConfim rewrites the title, any later map that lists the new parent matches too, so the player can climb several levels and pay time for each. A second map listing the same child also triggers. The fix is to return right after the first match. I prefer that over breaking out of only the inner loop, because the outer loop would still see the changed title. Returning early skips anything after the loops that reads the flag for the no-parent case, but that only matters when nothing matched, so it is fine.

In the restore path, Content.Insert takes the original index clamped to 0..99. If other NPCs have since left that map, the index can be past the current count and Insert throws. I'll clamp the index to the live Content.Count instead, so the character lands at the end. A test should move several NPCs into a house, cancel them in a different order, and check that the first one returned ends up last in the home map's Content with no exception.